After MakeHello opens the device with a user's PIN, generating the client auth code can reopen it with an empty PIN, because that PIN is never kept. The later step should reuse the same PIN. Callers also need a named value for requesting detached signatures from SignData.

Right now MakeClientAuthCode calls OpenDevice(_userPin), so it uses whatever was set through the UserPin property. MakeHello takes a userPin and passes it straight to FPDKCrypt.OpenDevice without setting UserPin. Unless someone sets UserPin separately, the auth code step reopens the device with an empty PIN. The comment in MakeClientAuthCode describes exactly this trap. I'll have MakeHello assign FPDKCrypt.UserPin = userPin before it opens the device. I'm not changing OpenDevice to remember its argument, because other callers probably depend on how it behaves now. With the trap closed for the hello path, I'll drop the warning comment. Any other entry point that calls OpenDevice directly still won't set UserPin, and that still needs a look.

Separately, callers pass SignData a bare integer flag for detached signing. I'll add a nested SignDataType class with SignDataType_Detached = 0x400000 so the value has a name. A test should check that after MakeHello(pin), UserPin equals that pin and MakeClientAuthCode opens the device with it. It should also check that the constant is 0x400000.